The update operations domain code mixes two spellings of the string type. Some places use the `String` type name, both in declarations and in calls like `String.IsNullOrEmpty` and `String.Format`. Others use the C# `string` keyword. This holds across the DUP catalog manifest reader, the catalog domain, the inventory collector and the catalog models. The code should use the `string` keyword everywhere, which is the usual C# convention. That makes the code consistent, keeps style analyzers and reviews quiet, and keeps future edits from having to pick between two forms. Behaviour, public signatures and catalog parsing must stay exactly as they are.

`DupCatalogManifest` spells the string type as `String` throughout. This covers its properties `BaseLocation`, `BaseLocationAccessProtocols`, `Version` and `ICCabSourceURL`, and the `IEnumerable<String>` behind `SystemIds`. It also covers the `Load(String path, String baseLocation, ...)` signature and the `(String)` casts on XML attributes. The local `Text` helper inside `ReadComponent`, the `String.IsNullOrEmpty` check on the base location and the `String.Empty` fallback for `sharedModules` use it too. `CatalogDomain`, `InventoryCollector`, `InventoryDomain` and the catalog model classes follow the same pattern. The need is purely stylistic: the codebase should use the C# keyword `string` and not the framework type name.

`string` is an alias for `System.String`, so swapping the spelling changes nothing at compile time. The explicit conversions from `XAttribute` still resolve to the same operator and still yield null for a missing attribute. Because of that, the `??` fallbacks like `Text("identifier") ?? Text("releaseID")` and `?? "SHA256"` keep working. The `Distinct(StringComparer.OrdinalIgnoreCase)` on `SystemIds` is untouched. `StringComparer` and `StringSplitOptions` are separate types, not the alias, so they stay as they are. I am only renaming the `String` type itself.

I could have added an `.editorconfig` rule or a suppression and left the code alone. But the point is consistency in the source, and a rule without a cleanup would only raise warnings everywhere. So I am doing a mechanical sweep across the domain files together, and leaving any enforcement for later. In the catalog models, the `CatalogInfo` summary is being reworded to say the hash is of the local copy. Its `SourceCatalogPath` property declaration changes there as well, so that file needs care beyond the simple rename. I also need to check that nothing depends on a `using System;` being present only for `String`. If `String` was the only use of `System` in a file, the using becomes redundant but harmless. Other `System` types like `StringComparer`, `Uri` and `Action` still need it in the files where they appear.

Edge cases are few. Casts such as `(string[])Settings.General.CustomCatalogPaths` and `new string[0]` behave the same. `string.Format` calls in logging produce identical text. Public signatures like `GetSystemCatalogInfo` and `GetLatestInventoryXmlFile` keep the same metadata, so callers and any reflection over them see no change. Constants like `INDEX_CATALOG_PATH`, `EXECUTABLE_NAME` and `INVENTORY_PATTERN` keep their values.

No new behaviour needs a test. The existing tests for catalog loading should pass unchanged. If there is no such test, one worth having is a small manifest run through `DupCatalogManifest.Load`. It should check the following:
- a given base location overrides the file's own, and an empty one falls back to the `baseLocation` attribute;
- a missing `hashAlgorithm` defaults to SHA256;
- an absent `sharedModules` gives an empty list;
- system ids are de-duplicated case-insensitively;
- a non-`Manifest` root returns null.

That pins down the behaviour this rewrite must not disturb.